The index comparison helpers for tables work, but they are awkward to call. Every caller has to use the static-call form and always pass the ignore-names flag, even though the usual case is to compare names. I want them to read naturally off the object being compared, such as a table, an index list or a single index. The flag should be optional and should default to comparing names, so that call sites are shorter and clearer.

Today IsIdenticalTableIndexes, IsIdenticalIndexLists and IsIdenticalIndexes are plain static methods that take the db-side object first, the res-side object second, and a required ignoreIndexNames bool. Their logic is fine. IsIdenticalTableIndexes checks for nulls, then counts, then requires each db index to find a match in res. IsIdenticalIndexes skips the name check only when the flag is true. I want to leave all of that alone and change only the signatures. I'll mark the first parameter with `this` so each method becomes an extension on TableInfo, on IEnumerable<IndexInfo>, or on IndexInfo, and I'll give ignoreIndexNames a default of false. This keeps the current semantics when the flag is left out, because names are still compared. Adding parameterless overloads would be the other route, but it doubles the surface area for no gain.

This only compiles if the enclosing class is a non-nested static class, so I need to check that. Existing callers that pass the flag explicitly still work. Extension syntax on IEnumerable<IndexInfo> might collide with another extension of the same name somewhere else in the project, and that still needs a look. Calls on a null receiver still reach the null guard in the table and list versions. IsIdenticalIndexes, though, dereferences indexRes.Name without a guard, so that behaviour stays as it is. A test should pin down that an omitted flag compares names, so differently named but otherwise equal indexes do not match, and that the extension-call form gives the same result as the static form.